In the container settings panel, the "add reagent" and "add reaction" buttons do not open the add dialogs. Each one creates a bare table-line row instead, so there is nothing to choose from, and the setup after it expects a dialog. Both buttons should open their proper add dialogs. After something is added, the table should refresh so the new row shows up.

Both add methods load the wrong prefab. The reagent one loads Prefabs_RongQi/Panel_TableLine_YP, and AddFCS loads Prefabs_RongQi/Panel_TableLine_FCS. Those are the row templates the table uses. The comment inside the reagent method says the dialog is meant to be centred on the whole canvas, and AddFCS fetches _PanelAddFCS_S from the new object to set gmeParent. A table-line prefab probably carries no such component, so that GetComponent likely returns null and the gmeParent assignment throws. The fix is to point the two loads at PanelAddChemical and PanelAddFCS. I am not changing the component lookups, because those already expect the dialogs.

The dialogs also need somewhere to report back once they have added something. They get this panel as gmeParent, so I am giving the panel two callbacks: ShowPYuanPeiFang(string) for reagents and AddFCS_ByName(string) for reactions. Each one simply calls RefreshYP("刷新") or RefreshFCS("刷新"), and the arguments are ignored. I am not inserting the named row myself, because the dialog already edits the shared chemContainer copy. A full refresh keeps the table in step with that copy, and it should show the appended row last and selected. I still need to check that those refresh methods really do select the last row, and how the dialogs call these methods, probably by name. The reaction dialog now formats names through _RongQiSetting_S.SymbolBefore, so I need to make sure that helper exists on this class. A test should open each dialog from its button, add an entry, and check that the table's last row is the new item, selected. It should also include a reaction whose name has no underscore.